The connectivity tool breaks on a few ordinary inputs. If the server is typed as an IP address that has no reverse DNS entry, the check fails with an exception instead of carrying on and reporting the name problem. A company file path written with forward slashes, so with no backslash at all, also throws before the folder permission check runs. And when a folder scan ends early or fails, the window can stay disabled with a busy cursor. Each of these should finish normally, report its result and leave the tool usable.

In the server check, an IP address typed as the host name goes straight to Dns.GetHostByAddress. The short name is then taken as the first part of the result before the dot. Nothing guards that call, so an address that does not resolve throws out of the whole check. The file check has a similar problem: it finds the company file's folder with tempFilePath.Substring(0, tempFilePath.LastIndexOf("\\")). A path like "C:/Data/co.qbw" has no backslash, LastIndexOf returns -1, and Substring throws before m_CFDirPath is set, so FixPermission never gets a folder.

For the IP case, I want to catch the exception around the lookup and log it with Logger.Log. hostName then keeps the address, and the reverse lookup further down should probably report the failure itself. I need to look at that later code to be sure it copes with a raw address. That seems better than aborting, because the user still gets a verdict. For the path, I keep the Substring route when a backslash exists, so UNC paths like "\\server1\Data" behave exactly as before. Otherwise I take Path.GetDirectoryName(Path.GetFullPath(tempFilePath)). GetFullPath normalises forward slashes on Windows, so this gives the real folder rather than a guess.

In the scan handler, the cursor reset, this.Enabled = true and the SetCurrentDirectory(m_InstallDir) call only run on the normal path, just before the FoldersToShare check. The finally block already runs on every exit, including the early return for an empty folder list and the exception path, but it only records elapsed time in m_Tracker. I'll move the three restore steps into the finally block so the window always comes back. The form is probably disabled earlier in the same method, and I should confirm that. I'll take them out of the normal path so they don't run twice, and update the finally comment to match.

A UI test should run the file test with the company file path rewritten to forward slashes. It should assert that the form is enabled afterwards, that diraccessValue shows "Readable/Writable", and that no message boxes were raised. That pins down the folder fallback. An unresolvable IP would be worth covering too, if the test setup can supply one without depending on the network.